The charge-editing handlers on this form reach the totals recalculation and the per-booking task-charge lookup under different names from the rest of the form's code. The extended-stay, discount and task-charge handlers use one pair of names, while the surcharge and linked-discount handlers and the task-charge display check elsewhere use others. This leaves the form's pieces out of step, probably to the point of not building, and makes it unclear which routine actually refreshes the totals. Every charge edit should go through the same recalculation and the same task-charge lookup, with the comments matching.

Right now every handler here does the same thing. It writes the control's value onto the relevant booking object (mHalfDay, booking2, booking3 or booking4), calls CalculateDayStayCharge, and enables saveChangesButton. An exception skips the enable and is swallowed. The four task-charge refresh handlers also reload the booking's TaskCharges through GetBookingTaskCharges, copy TaskCharges.Value into their up-down control, clear the button text, and then recalculate. A comment in the first handler says that every handler recalculates through CalculateDayStayCharge, so all charge totals refresh together.

The trouble is that the handlers elsewhere on this form don't agree with that. The unit-type surcharge handlers now call CalculateCharges, and so do the linked-booking-discount handlers. The task display check compares taskChargeTotal(booking.BookingID) against the stored TaskCharges. If this file keeps CalculateDayStayCharge and GetBookingTaskCharges, the form ends up with two names for one recalculation and two names for one lookup. The build probably breaks too, if the old names no longer exist.

I could keep CalculateDayStayCharge as a thin forwarder. I don't want to, because the name suggests it covers only the day-stay charge, and the comment says it refreshes everything. A forwarder would keep the misleading name alive. So I'll call CalculateCharges directly from each extended-stay, extended-stay-discount, half-day, full-day, collection-day and linked half-day discount handler. I'll call taskChargeTotal in the four task-charge refresh handlers. The comment naming the routine gets updated to match. The rest of each handler should stay exactly as it is: the assignment to the model, the truncating int cast of the period controls, the order of recalculation before saveChangesButton.Enabled, and the catch that swallows failures.

One edge case is the return type of taskChargeTotal. The display check compares its result against booking.TaskCharges.Value, and these handlers assign it to TaskCharges and then read TaskCharges.Value. If it returns a plain decimal, the assignment still compiles and .Value never throws. In that case the comment saying ".Value throws if no task charges are returned" would be stale, and I need to check which it is before leaving that comment in place. Also, the display check previously used a routine named CalculateTaskCharges, while these handlers used GetBookingTaskCharges. Merging them onto one lookup is fine only if the two returned the same figure, and that still needs confirming.

Beyond this file, I need to make sure the other partial pieces of the form no longer reference CalculateDayStayCharge, GetBookingTaskCharges, UpdateChargeObjects or the oddly named ႣႣ. Those other files are moving onto the same names in the same change. I also want to confirm that CalculateCharges actually recomputes every charge type, as the comment claims, and not just the day-stay total.

For tests, I'd drive each up-down handler with a loaded booking. The test should check that the model property receives the value (with fractional periods truncated), that the totals reflect the new value, and that saveChangesButton becomes enabled. With the booking null, nothing should change. When the model setter throws, the save button should stay as it was. For the refresh buttons, a test should check that TaskCharges is reloaded from the lookup, the up-down shows the reloaded figure, the button text is cleared, and the recalculated totals use the reloaded figure rather than the old control value.